A builder enemy from a village at war never fells a tree that stands in its way. It should chase the player, dig through a palm's trunk, and leave a leaf cutter behind. That cutter should strip the palm's leaves, then its trunk from the cut upward, and clean itself up afterwards. Right now the builder sits idle on land and the cutter setup doesn't behave. This whole chase-and-fell behaviour needs to work end to end.

In the scene-building code, every creature gets a CharacterMotor and a CharacterMotorSwimming, both disabled, on the assumption that the creature's AI enables the right one when it runs. A builder's AI probably switches to the land motor only when it comes out of the water. A builder that starts on land therefore never gets a working walk motor and never chases or digs. I'll enable the CharacterMotor from the start when the AI is EnemyBuilderAI or EnemyBuilderAI16, and leave every other creature as it is. The swimming motor stays off for all of them. The alternative is to change the builder AI so it picks a motor at startup, but the prefab default is the smaller change and keeps the AI as it is. I'll note the reason in the creature's comment.

The LeafCutter prefab currently puts the LeafCutter component on the prefab root. The cutter moves, and at the end it destroys its parent. On the root, that parent would be whatever the prefab is instantiated under, or nothing. So I'll put the component on a "cutter" child object created with Obj under the root, which means the parent it destroys is the cutter's own prefab instance. A test should load a war-time villager save and generate a coconut palm between the builder and a player on a stone pillar. The pillar matters because a builder higher than the player digs down instead. The test steps the engine until a LeafCutter appears and removes the builder. It then asserts that no leaves remain, that only the trunk below the cut stays, and that no errors are logged.